The users-activity XML report breaks whenever the project name contains characters like '<' or '&'. The name is written into the ProjectName element as-is, so the output is not well-formed XML and cannot be parsed. The report should stay valid XML whatever the project name is.

The report is built by hand with a StringBuilder. sProjectName goes straight into the ProjectName element through AppendFormat, with no escaping. The comment near the closing tag even states that values are inserted without XML escaping, so a '<' or '&' in the name yields invalid XML. The creation date fields are integers from the date's Year, Month and Day, so they cannot carry markup. The project name is the text field that needs handling.

The smallest fix is to pass the name through System.Security.SecurityElement.Escape. It turns &, <, >, quotes and apostrophes into entities, and it leaves the hand-built layout, line breaks and unpadded date format exactly as they are. Moving to XmlWriter would change formatting that other code probably relies on.

One edge case: Escape returns null for a null input, and AppendFormat writes null as an empty string, same as it does now. I'll also rewrite the stale comment so it says the name is escaped. There is more of the method I haven't looked at, including the ValidationKey part, and it still needs a look for other unescaped values. A test should use a name like "A&B<C>" and check that the output parses and gives back the original name.